In Correction, where annotations are not allowed, creating an annotation reports an error but still leaves the note on the loaded document, so suspending the batch probably writes it to the stored document. A rejected annotation should leave the document unchanged.

Today CreateAnnotation loads the document, adds the new annotation to doc.XDoc.Annotations, and only then calls Stored. The comment I am adding points to Document.UpdateAnnotations for why a module without annotations does not keep them. When Stored throws there, probably with an ApplicationException, the annotation is still in the in-memory XDoc. A later SuspendBatch then probably saves that XDoc, annotation included. The caller got an error, but the note ends up stored anyway.

I'll catch the exception around Stored, take the annotation back out, and rethrow. Removing the last entry is enough, because it was appended just before. I prefer this to checking the module up front: that would repeat the rule that already sits with the document. The test opens B0003 in Correction and counts the annotations in the stored JSON. It expects ApplicationException from CreateAnnotation, suspends the batch, and asserts the count has not changed. The count treats a missing Annotations array as zero.